Under Mono, the main list view opens with an empty abbreviations grid and an empty preset combo box, even though the active sub-list has presets and abbreviations. Both controls should show the active sub-list's presets and abbreviations on first display, as they do after a tab switch.

At the moment the constructor sets mainBindingSource.DataSource to Model. It then points presetsBindingSource at Model.ActiveSubList.Presets and abbreviationsBindingSource at the active preset's Abbreviations. This works around Mono dropping the designer's DataMembers, which the designer sets before their DataSources. Even so, the grid and the combo box stay empty. Mono probably binds abbreviationsDataGridView and cmbPresets only once, when they first receive their data sources. Re-pointing the binding sources afterwards does not fill them.

I could give the view its own BindingContext, as the other views in this change do, but that targets the combo box's context-change fill and would not cover the grid. Instead, after re-pointing the sources, I will clear each control's DataSource and set it again, so both bind afresh. Clearing the combo box's DataSource can also clear its DisplayMember, so I set "Name" again after rebinding. This must all happen before SelectedTab is set, because the tab Tags must already be in place by then. A test should open the view and check that the grid holds the active preset's abbreviations and that the combo box lists the preset names.